The level model does not work as intended. It always reports that no saved progress exists, so a saved run is never picked up. Its reset routine refers to collections that the level value objects no longer have. It also lacks the level state that other code now expects to read and set, such as the current level and whether the game scene is loaded. It should build again and answer these correctly.

Right now `HasSavedProgress` is a get-only auto-property that nothing ever assigns, so it is always false and any "continue" path that checks it can never run. I want it to ask the preferences store directly, using the `Exists` extension from `MVC.Base.Runtime.Concrete.Data.Prefs` with `levelDataKey`. I still need to confirm that this is the same key `Save` writes under. Computing the answer on every read, rather than caching a flag, means a `Save` earlier in the same session shows up at once. One consequence: `Reset` only empties in-memory collections and leaves preferences alone, so `HasSavedProgress` stays true after a reset. That matches the comment in `Reset`.

`Reset` currently clears `levelRuntimeDataVos`, `currentLevelDataToken` and `dogTags`. The value objects probably now expose `dropPlacements` and `groundedDogTags` instead, so I point the clears at those and keep the null-conditionals for fields a `Load` may leave null. I should also check whether anything still needs the old token cleared. The level model's interface probably also requires `CurrentLevel`, `CurrentSaveSequence`, `BigIceCreamStandCount` and `IsGameSceneLoaded`, so the class has to provide them.

Tests should pin down three things. `HasSavedProgress` is false on empty prefs and true after `Save`. `Reset` empties both collections. `Reset` does not throw when a `Load` has left fields null.